The test game server gives players eight-digit IDs such as 10000005, and the player's own ID reads 2000.0001. The game's friend IDs are probably meant to be twelve digits, shown in groups of four, like 2000.0000.0001. With the short IDs, the friend search, the "you can't search yourself" check, the helper choice and the AP gifts are all tested against a format the game probably never sees. The server should hand out full-length IDs so these flows run as they do for real players.

Today the friend tests look up the server's other players by eight-digit strings through `server.World.Other("10000005")` and `Other("10000002")`. They search for those strings and type the player's own ID as "2000.0001" to get the self-search alert. The quest tests compare `NetManager.recommendedFriend` and `p.Helper` against "10000003". All of these assume the short ID format. Once the server assigns twelve-digit IDs, each literal has to become its long form: "100000000005", "100000000002", "100000000003", and "2000.0000.0001" for the player's own ID.

I am keeping the own-ID case in the dotted, four-digit-grouped form rather than the bare digits. That way the test still shows that the search accepts the ID as the game displays it and strips the separators before comparing, and that it still recognises the player themselves. I am leaving the unknown-ID case at "99999999". It is still not any player's ID, so the "not found" alert stays the right expectation. I will probably add a long unknown ID later as well, to make sure a twelve-digit miss also gets that alert. The server's own ID generation and its lookup by ID are the real change. I need to check that `Other` and the search endpoint agree on the new length, and that nothing else in the project still builds or parses the old eight-digit IDs.

The tests should pin down several things. Searching a full twelve-digit ID finds さくら and can send her a request. An already-befriended ID is not offered again. The dotted own ID gets "自分自身は検索できません。". The friends menu's AP gift records the right `Other` in `ApSent`. The helper picked in a quest is stored under its twelve-digit ID.